When an enemy switches status effects, the previous one is not undone. A frozen enemy that gets set on fire or poisoned stays stuck with a disabled animator and frozen aiming, and a poisoned enemy that gets frozen keeps its poison effect running. Applying a new status should cleanly replace the old one.

In E_hp, burning, freezing and poisoning each overwrite current_state and start their own timer. None of them reverses the effect being replaced. So fire or poison on a frozen enemy leaves the freeze side effects in place. From the test I expect these are the animator being disabled and EnemyAimingD.is_frozen staying true. The same holds for the poison side effects when freezing a poisoned enemy. Once current_state changes, the old state's expiry path probably never runs, which is why the enemy stays stuck. The fix is to call the existing UnFreezeEnemy or UnPoisonEnemy before switching state, rather than copying their cleanup into each entry point. EnemyHPD has the same three entry points and needs the same guard.

Checks that return early still return before any cleanup. These are the isDead checks and the already-poisoned check, plus the already-on-fire branch, which only refreshes birning_time and returns. I leave out fire-to-freeze and fire-to-poison, since those aren't in scope.

A test should freeze an archer with an ice arrow, then hit it with fire. It should assert that the state is on_fire, that anim is enabled again, and that is_frozen is false.